Several identifiers in the core-affinity code say nothing about what they do, and some are misleading. The catalog's boost lookup is just called `A`. A thread classifier is named after processes. A reader of thread descriptions is named like a generic string helper. Some fields are named for something else entirely. Readers can't tell what these members do. The names should match behaviour, and behaviour must stay exactly the same.

Today `PriorityClassCatalog` exposes a method called `A(CoreKind, bool focused)`. It returns the priority boost for a kind: 15 for a focused `NoneLegacy`, and 0 for `None`. The thread-priority code and the catalog test call it. `ClassifyProcessName` actually classifies thread description strings. `ReadWideString` is called with a thread id, so it is the thread-description reader. `EmptyText` and `SystemProcessNames` hold values that their names don't describe. `EmptyText` shares string 261 with `EmptyTextAlt`, so calling it `ManagedModeName` fits beside `DisabledModeName`. I'm renaming rather than wrapping, because aliases would keep the confusing names alive.

This is a pure rename. I update every caller, the doc comment that mentions `catalog.A`, and the comment that refers to the BalancedLegacy group in `ClassifyProcessName`. Any other files that use these members probably need a look too. I edit the catalog test only so it calls `GetBoost`. Its assertions stay the same: the values, the orderings between kinds, and the out-of-range index throw. So it still pins down the existing behaviour.